The sub-net test drives the program through `Select` plus `Operate(eUIOperationType...)`. That calls the operation directly and skips the menus a user actually uses. It would still pass if the right-click menu on a device never offered "open sub-net", "detach", "attach" or "close sub-net". It would also pass if those items stayed disabled, or if the program never learned the controller's pass-through state.

The test should instead go through each device's context menu. It should check that detach and attach change both the simulated controller's flags and the program's view of the slave. It should confirm the master reports pass-through before closing the sub-net.

Right now the test selects address 1, answers the passthru wizard and calls `Operate(eUIOperationType.OpenSubNet)`. It then selects 10 and calls DetachDevice and AttachDevice, checking only bit 0x80 of `master.SubNetFlags[10]` on the simulated bus. Last, it reselects 1 and calls CloseSubNet. Every step reaches the operation without going through the menu, so the test says nothing about whether a user can reach these actions. It also checks nothing about the client-side device state.

I'll route every step through the test harness's `DeviceMenu(address, item)`. It right-clicks the device, builds the menu the way UINetworkManager._HandleContextMenu does, and clicks the named item only if it is enabled and shown. Item names come from `eKeyDeviceOperation.CM_DEV_OPEN_SUBNET`, `CM_DEV_DETACH`, `CM_DEV_ATTACH` and `CM_DEV_CLOSE_SUBNET` via `ToString()`, which needs the Client namespace imported. Because the helper selects the device itself, the explicit `_app.Select` calls go away. The other choice was to keep `Operate` and assert on menu state separately, but that duplicates work and could drift from what the click does.

For detach and attach, I'll take the slave's `IN2Device` from `_lvSubnetView` before detaching. Each wait then requires both the bus flag and `slave.IsAttached` to agree, within the same 60-second waits. Close is the subtle part. The close-sub-net item probably appears only once the program knows the controller is in pass-through, and that knowledge comes from the status it polls. So I cast the FX15's device to `IFxMasterDevice` and wait for `IsPassThroughEnabled` before opening the menu. Otherwise the menu check can fail on timing alone.

The test should still confirm that `master.PassThrough` clears and that address 10 leaves the sub-net view after closing. The same menu-driven rewrite is going through the firmware and application download tests, and the harness helper has to exist for all of them.